The V1_2 converter for application registration still builds its request messages from the MessageSetup1_2Library types: AppReqExtSetApplication, AppReqExtSetApplicationDetails and AppReqExtSetCustomControl, plus the AppResExtSetApplication response. The V1_3 and V3_5 converters are moving to the MessageSetup5_2Library types, and there is a MessageSetup5_2Library with its own MainControlManager that sends these AppReqExt jobs. The V1_2 path should produce and consume the 5_2 message types too. Otherwise its output cannot be handed to the 5_2 communication layer, and the sequence library keeps depending on several message-library versions for the same messages.

Today this converter imports four aliases, AppReqSetApplication, AppReqSetApplicationDetails, AppReqSetCustomControl and AppResSetApplication. All four point into MessageSetup1_2Library. There is also one fully qualified cast to that library's AppReqExtSetCustomControlNS.ControlList type, used when copying each custom setting's ControlList into output3[i]. That value comes from outObj, the AToB result, and its Clone result is what gets stored in the message. The sibling V1_3 and V3_5 converters are being switched to the MessageSetup5_2Library namespaces in their ToReqMessage signatures and constructors. A V1_2 converter left on the 1_2 types would produce objects the 5_2 MainControlManager cannot accept.

The smallest consistent move is to repoint the four using aliases at the MessageSetup5_2Library namespaces. The class and namespace names inside the IF tree stay the same (AppReqExtSetApplicationNS and the rest). Because the body refers to the aliases rather than full names, most of the code keeps compiling without edits. I could instead write full names everywhere, the way V1_3 does, but keeping the alias style here touches less and keeps this file readable. The one hard-coded cast to the ControlList type has to change as well. Otherwise the cast would target a type from the old library while output3[i] is now a 5_2 AppReqExtSetCustomControl, and the ControlList assignment would no longer type-check.

Beyond that, the AToB converter that yields outObj probably has to create 5_2 ControlList instances. If it still produces the 1_2 type, the cast fails at runtime with an invalid cast rather than at compile time, so that needs a look. Callers that pass these outputs by reference also need their declared types updated. A test should run a request with custom settings through this converter and check three things: the output objects are 5_2 types, every ControlList is a cloned 5_2 ControlList, and slots for settings without a ControlList stay null.